On the building list, a failed reload sets Bldgs to null. The rows still on screen then point at a missing list, so tapping one can crash. Each return to the screen also attaches another ItemClick handler, so one tap runs the handler several times. A failed fetch should keep the current rows usable, and a tap should act once.

Right now the awaited result of GetBuildingsListIONAPI or GetBuildingsList is assigned straight into Bldgs. A failed fetch returns null, which wipes the field, but the earlier adapter is still bound and its rows are still visible. HandleItemClick probably indexes Bldgs, so a tap after a failure would hit null. Separately, every successful load runs ItemClick += HandleItemClick on the same ListView, and repeated OnStart calls stack the handler. I will fetch into a local, only assign Bldgs when that local is non-null, and unsubscribe HandleItemClick right before subscribing. The -= costs nothing on the first load and is cleaner than tracking a "wired" flag.

The busy view stays as is on a null result, because the fetch paths already handle it there. The location and unit lists share both patterns, and the property list shares the null one, so each gets the same treatment for what it shares. A test should reload after a failed fetch and check that a row tap neither crashes nor acts on stale data. Another should return to the screen twice and check that one tap opens one screen.